This user control no longer builds, because its designer layout uses a set of style controllers (edit, bold, grey, required, label, highlighted label, link, selection and others) that nothing declares any more, now that the old shared Solrozo libraries are being dropped. The control should build and open in the designer again, with its editors and labels keeping their assigned styles, and it should no longer depend on those libraries.

The designer partial of this control has its usual Dispose and InitializeComponent. The layout code probably still points editors and labels at `styleControllerEdit`, `styleControllerLabel`, `styleControllerLink`, `styleControllerSelezione` and the related variants. Those names were probably supplied from outside the control, through the Solrozo base classes or their usings. With that dependency going away, the references no longer resolve. The other controls and forms being reworked at the same time have the same problem, but each uses its own set of names, such as `styleControllerEditRequired`, `styleControllerMessaggio` or `styleEditorGrassetto`.

Because every control expects different names, one shared holder or a new common base class would not match them all. I will declare the ten controllers this control needs as private `DevExpress.XtraEditors.StyleController` fields. They go in the designer partial, just before InitializeComponent, and each one is created in its initializer so it already exists when InitializeComponent runs. They are not added to `components`, so disposing them still needs a look. Any appearance settings the old shared controllers carried also need checking, because new instances start out with default styling. A test should create the control, let InitializeComponent finish without a null reference, and check that each styled editor ends up with a non-null StyleController.